In the host's built scene, the tutorial's shadow overlay sits under the dialog canvas, so the dialog system counts it as an open dialog even when none is showing. The main camera's orthographic size also does not make one world unit equal one screen pixel, so canvas coordinates and the pixel positions that scripted taps and drags use do not line up. The tutorial overlay should not count as a dialog, and screen-pixel input should land where expected.

Right now the scene builder creates the main camera as orthographic but leaves its orthographicSize unset. Canvas units then do not match screen pixels, and pointer commands given in screen coordinates miss their targets. The host is gaining a drag command from the screen centre by a given offset, which makes this worse. Setting orthographicSize to ScreenSize.y / 2f gives one world unit per screen pixel, so canvas units are pixels too. I'm leaving the other camera settings as they are, and the Follower component probably still needs a look to confirm it doesn't reset the size.

The tutorial's ShadowRoot is currently stretched under dialogCanvas. DialogSystem counts that canvas's children as open dialogs, so the tutorial permanently looks like an open dialog. I could teach DialogSystem to skip the shadow root, but that spreads tutorial knowledge into the dialog code. Giving the tutorial its own canvas from the existing Canvas helper keeps the dialog canvas holding dialogs only. The sort order of the new canvas relative to the screens and dialogs may need checking. A test should pin down that with no dialog shown, nothing reports as open, and that a drag by an offset moves content by that many units.